The container-list screen's action code does not build. Its scan, add-to-list and scheduled-testing-date handlers create an operation, hold it as an IOperation and pass it to the ContainerScanned, ContainerListAddContainer and SetScheduledTestingDate commands. The operation types and the command constructors no longer agree on that. The screen must compile again and keep behaving exactly as it does today: same scan flow, same clearing of old testing dates, same adding of containers to the list, and same assigning of the session's test date.

Today each handler in this action does the same thing. It creates a concrete operation such as ContainerScannedOperation, SetScheduledTestingDateOperation or ContainerListAddContainerOperation. It keeps it in a local typed as IOperation. It hands that local to a command, then gets a controller from WorkFlowControllerFactory and calls Process(false). The operation classes do not declare Common.IOperation, so the IOperation locals cannot hold them. The command constructors probably expect the concrete operation type rather than the interface, so passing an IOperation would not compile either. The same break appears in the unloading and LIMS actions.

I make the operation classes implement Common.IOperation. ContainerScannedOperation also takes Action.Operation.IWorkflowOperation. At each call site I cast the IOperation local back to its concrete type when I pass it to the command. I could instead declare each local with its concrete type. Keeping the IOperation local with a cast leaves the common pattern across the actions alone and touches only the argument. The cast cannot fail, because the object is built in the statement just before as that exact type. SetScheduledTestingDateOperation is internal, so the cast only works inside its assembly. The action code probably lives there too, but that is worth checking.

Nothing about behaviour should move. The scan still passes view.Barcode, ContainerType.None, "X" and true, and the barcode is still left in place for the NoContainerFound path. Clearing the old testing date still passes string.Empty. The final assignment still uses session.AssignedTestDate. Tests should confirm the project builds. They should also run a scan, an add-to-list and a date assignment, and check that the same commands reach the controller with the same arguments as before.